Merging or splitting a LODGroup with the static helpers leaves the source object broken. After the call, the source's LOD levels point at renderers that disappear at the end of the frame, and the source's own renderers are not the ones that get disabled or replaced. Renderers with several materials that are skinned also do not come back as skinned renderers in the rebuilt levels. Both MergeLODGroup and SplitLODGroup should rebuild the source's own levels. Each level should hold valid renderers that stay alive, with skinned meshes staying skinned and each keeping the right material.

Both MergeLODGroup and SplitLODGroup start by instantiating a copy of source and reading the LOD array from that copy. A copied LODGroup refers to the copy's own child renderers. So every renderer the loops disable, split by material or destroy belongs to the copy, not to source. Then source.SetLODs writes the copy's levels onto source, and the copy is destroyed right after. Source ends up with levels that reference renderers on an object about to be removed. Its original renderers stay untouched and enabled. That explains the symptom: the data comes from the wrong object.

The direct fix is to read tLods from source.GetLODs() in both methods. Then the disabling in Merge, which walks down from the last level and stops at i > 0 so level 0 stays enabled, and the per-material splitting act on source's own renderers. The rebuilt arrays written back also reference objects that persist. Destroy is deferred to frame end, so destroying source's renderers while walking the array stays valid, as the existing comment says. I leave the clone being created and destroyed alone here. I do rewrite its trailing comment, which no longer fits, because the clone is no longer where the LOD data comes from. Whether the clone is needed at all still needs a look.

The second problem is in the skinned branch of both methods. It builds a new SkinnedMeshRenderer `skin`, copies a fresh sharedMesh and the rootBone, and then assigns the material to `mr` and adds `mr` to replaceRenderers. In that branch, `mr` is probably the MeshRenderer variable meant for the non-skinned path, not the renderer just created. Setting the material on `skin` and adding `skin` makes a skinned renderer with three materials become three skinned entries, each with its own material index k. I also reword the Merge comment that wrongly says only the MeshRenderer joins the level.

A test should call each method on a LODGroup whose renderers include multi-material MeshRenderers and SkinnedMeshRenderers. After a frame, every renderer in source.GetLODs() should be non-null and parented in source's hierarchy under the new "m" object. The entry count should equal the material count. Skinned inputs should produce SkinnedMeshRenderer entries whose sharedMaterial matches the original index. For Merge, the renderers outside level 0 should be disabled.